The near-records test checks the "Please enter the near distance as a number." message in a separate, fresh session where no map point has been clicked. It should instead check that message within the same session, right after the other near-distance searches.

Right now the test clicks the map at 400 300, searches with distance 1 and then 0, and splits the output on "#0 MainPage" to check each grid. The empty-distance check is a second Host.Run call, which starts a fresh session. That session has no clicked point and no earlier searches, so the message may appear for a different reason than the one I mean to test, and the test costs a second run. I want the empty-distance step added at the end of the first script, so one session covers the realistic order: pick a point, search, clear the distance, search again.

With the steps appended after the last show, their output lands at the end of shows[2]. So I assert that shows[2] ends with the message line. The catch is that shows[2] is also passed to Grid, which must still count 6 rows. Grid probably parses only the grid portion, but I need to check that the trailing MessageBox text doesn't get counted as a row or break the parse. The test should pin two things: the 0-distance grid still lists all six records, and an empty distance with a point already clicked still produces the message.